When the WarningDays or MaxWarnings values are missing from the application's registry key, both warning limits drop to 0 instead of keeping their defaults of 2 and 1. Missing values should leave the defaults untouched, so installs without those values still behave sensibly.

Right now I read both values with OurKey.GetValue and pass the result straight to Convert.ToInt32. When a value is absent, GetValue returns null and Convert.ToInt32(null) gives 0, which overwrites m_iDaysWarning and m_iMaxWarnings. The existing comment even records this. A missing key behaves differently: GetValue throws on the null OurKey, so the defaults survive. That means a partly populated key ends up worse off than no key at all.

The simplest fix is GetValue's overload that takes a default, passing the current field value. An absent value then round-trips to itself. I prefer this to an explicit null check after each read, which would repeat the defaults in two places. The comment needs rewording to match. Tests should pin three cases: both values absent leaves 2 and 1, a present value such as 5 is used, and a missing key still leaves the defaults. A non-numeric string still makes Convert throw, and probably needs a look separately.